The round-trip test for UserServerMessage never sets a creation time on a web session. Date/time ticks are moving onto the same shared 64-bit field encoding the other fields use. The test should prove that a session's UTC creation time still survives encode and decode exactly, and that the re-encoded bytes are unchanged.

DateTimeTicks is being reworked. Today its Encode writes the eight bytes of the tick count by hand, most significant byte first. Its Decode reads them back the same way and rejects anything outside the DateTime.MinValue to MaxValue tick range. The new version hands the work to CInt64Field. It decodes into a scratch position and only moves iBufferPos forward when the value passes the range check. The encoded-message Decode also changes: it now reads its bytes through CBinaryField. The existing round-trip test already covers the payload path, but no date ever goes through it, so a change to the tick encoding would go unnoticed.

I set ieWebSessions[0].UtcCreation to a fixed UTC DateTime, 13 December 2026 at 10:30. After decoding, I compare ticks rather than the DateTime values. DateTime equality ignores Kind, and ticks are what actually travel on the wire. This probably assumes ieWebSessions already holds a first entry. The existing byte-for-byte re-encode assertion then pins down that the new tick format is stable both ways.